The Languages tab on the options screen does nothing useful today. There is no way to choose a .lng language pack and install it. The program also ignores any language pack on startup. A user should be able to browse to a pack and install it, and see the interface switch to that language straight away. The choice should still apply after the program restarts. The status bar should say whether installation worked or failed.

The options form has ButtonFind and ButtonInstall, but neither has a click handler, so the Languages tab is inert. It already has a status bar (StatusBarLabel, StatusBarPanel) and a StatusTimer, which probably hides the panel again after a while. languageClass already offers message strings for the install states, and it offers LoadBaseVars, SetLoadedBaseVars and MapLanguage. I won't invent a language registry. I'll keep one installed pack as base.lng beside the exe. Find opens an OpenFileDialog filtered to *.lng, remembers the path in a private field, and shows the file name. Install overwrites base.lng with that file. It then asks mainForm to reload and remap every form, so the change shows up without a restart. The load logic belongs on mainForm as a public ApplyLanguagePack, and its Load handler calls it too, which makes the pack persist across restarts.

There are edge cases. If Install is pressed before anything is picked, or the picked file has since vanished, the path check fails and the status reads "could not locate". If the copy or the parse throws, it is caught and reported as failed. I call Me.Update() before the copy so "installing" actually paints. A test should leave the pack unset and expect "could not locate". It should then set a temp pack through reflection, install it, and check that the menu texts changed and loadedLanguageBaseCode is set. It should reload mainForm and confirm the texts survive, then clean up base.lng.